The archiver's performance view needs to list the individual data store file kinds (dat, dta, scv, xdr, ihd, hdd, swm, mxm and conversion files). Today the store type flags cannot name these, so the view cannot show or filter them. Adding these kinds must not change what "All" currently covers.

The flags enum already gives each store type a bit. There are aliases like DBTime = DbTime and MindSphere = MindSphereTime. The doc comment says All is 0x1FF, covering bits 0 to 8, and warns that a new store type must also be added there. For the performance view I need one value per data store file kind: dat, dta, scv, xdr, ihd, hdd, swm, mxm and convert. They must not be counted as store types, so I deliberately leave them out of All. The comment reminding people to extend All could otherwise lead someone to add them, so I put a short note above the new values saying they are not part of All.

I start at bit 11 and stop at bit 19. That leaves bits 9 and 10 free, probably for real store types that do belong in All. Code that iterates the enum, or that treats any value outside All as invalid, still needs a check. A test should pin down that All keeps its value and shares no bits with the new values.